The study page and the project panel need more from the nets check object than it exposes today. They must know whether the project runs under a debug setup and whether to fill in the sample info, and they must read how many errors the last check found.

This class already finds a duplicate material: the first candidate with a different ID but the same Description, Rho, Epsr and Mur. It also keeps an Errors collection. It is probably the DebugNets object that the application interface now exposes as "the nets check". Its callers want two switches and an error total, and the class has none of these. So code that reads CurrentDebug, FillSampleInfo or fcq cannot be written against it.

I add CurrentDebug and FillSampleInfo as plain settable bools, which default to false. The study page can then decide for itself whether to fill in the sample info. I make fcq a computed property over Errors.Count rather than a stored counter, so it can never drift from the list. With no errors it reads 0. I still need to check that Errors is never null, or fcq would throw. The name fcq is unclear, but the panel reads it under that name, so I keep it. A test should show that fcq follows Errors.Count as errors are added and cleared, and that both flags start false and keep what is set.